The region dialog reports no region when a contour page holds a typed outline or a drawn contour: it expects a single VLL entry on the region data that isn't there. When the user types a 400 × 300 outline, OK should accept a region of that size.

Right now regionVll just reads a "VLL" entry off the region item and returns null if it is missing. The region data is laid out as contours keyed under the region, and each contour keeps its content in a GEN sub-item. A drawn contour's GEN holds its loops. An outline's GEN, filled from the outline menu *OUTL*, holds the width B and the height H. So the VLL lookup never finds anything, and the region comes out empty.

I'll iterate the key list and read each contour's GEN. If it yields loops directly, I append those. Otherwise, if it has B, I append gOutline's rectangle with H, falling back to B when H is missing. I return an empty array instead of null, so callers probably need a look. The outline menu must also offer B and H. A test should type 400/300, check that OK is enabled, and check that X and Y come out as 400 and 300.